When the application runs in LDB mode (either gblnLDBSelf or gblnLDBAll set), the last traded price carried in each "61" broadcast line from the DirectController is not kept anywhere. The user's local SQL Server transaction database should record the latest traded price per instrument as those broadcasts arrive, so that features relying on the local database have current market prices. Outside LDB mode nothing should change, and the DirectController connection and login handshake should behave as before.

At startup the module creates gobjDirectControllerSocket, connects it to the DirectController IP and port from settings and sends the CONNECT line with the user id and login key. The comment above the socket says other parts add their own MessageReceived handlers. So far nothing in LDB mode listens for price broadcasts or opens the local transaction database. The local-database side, LDB.CurrentMarketByPrice, already offers OpenTable and SaveLTP_FromBroadCast. What is missing is the startup wiring that feeds it.

I'll add a module-level gobjLDBConnection and one shared CurrentMarketByPrice instance. When gblnLDBSelf or gblnLDBAll is set, I'll set mstrAppPath to the startup path, open the table for the logged-in user, and attach a private handler to the socket before Connect is called. That order matters: a 61 line that arrives straight after CONNECT should not slip past before the handler exists. The handler splits each message on "|" and passes the fields to SaveLTP_FromBroadCast only when the first field is "61". I'm hooking the existing socket event rather than adding a second socket or a polling loop, because the socket is already built for several subscribers. Keeping the instance at module level avoids rebuilding it for every tick.

Things to check: OpenTable takes the connection ByRef, which I'd expect if it fills gobjLDBConnection, but I should confirm that. I also need to see how it behaves if the database is unreachable. Split always returns at least one element, so reading field zero is fine. Malformed 61 lines are up to SaveLTP_FromBroadCast. A test should show that a 61 broadcast in LDB mode updates the stored LTP for that user, that other message types are ignored, and that with both flags off no connection is opened and no handler is attached.